Local variable names across the enemy, player and effect code are inconsistent and sometimes misleading. Locals are PascalCased like properties ("Speed", "Cycle"). Names like "velocity", "loopRate" and "ShotCounter" don't say what the values are. I want them to read consistently and honestly so the firing and drawing logic is easier to follow, with no change in behaviour.

In this enemy's firing routine the local shot speed is named Speed. It is set to 5 and passed to both AddNewEnemyShot calls, which fire Shot3 at directions 0.5 and 1.5 when Age % 5 == 1. A PascalCase local reads like a property on the enemy, which is confusing next to Life, Age, Position and UniqueID. So I rename it to lowercase speed. I am not inlining the literal, because the name documents what the 5 means. This is a pure rename. The value, the condition, the directions, the 30 argument and the sound call all stay as they are.

The same cleanup goes through the related files. In Zako02, Cycle and Speed become lowercase, and ShotCounter becomes ShotPhase, since it is an offset in 30–49 and not a counter. The player shot velocity becomes speed, but the barrier's per-frame angle is really a rotation step. In the ghost-sync code, refp becomes target. In the loop drawing, loopRate and currentLoopCount become continuousLoopCount and phase. ShotPhase is a public property, so any other references to it still need a look. Tests should only confirm that shot timing and patterns are unchanged.